In PromoBannerCopy, the code that puts the banner in front of the camera piles up throwaway temporaries like localScale and localShift that make a simple calculation hard to read. Tidy it so the placement is clearer to follow, with no change to where the banner lands.

After CrossUtils.SetSize has run, the placement code takes the main camera's position and sets its z to zValue. It scales centerShift by transform.localScale and subtracts that from the camera point to get the world position. On the way it stores the scale in one local and the final result in another, localShift. That name is misleading, because the value is a world position, not a shift. I will read transform.localScale inline, keep localCenterShift since it names a meaningful quantity, and assign the subtraction straight to transform.position.

Order matters here. The scale must still be read after SetSize, and the position must still be set before transform.parent = container. Otherwise reparenting would change which space the values are in. Both of these stay as they are. The behaviour is identical, so no new test is needed. A check that the banner's position equals the camera point minus the scaled centerShift would still pass. The same inlining fits the spline walker and PositionSetup.